When a batch of node groups fails and is rolled back, the reducer does not fully return to its earlier state. Nodes marked as slot or chained members in the failed batch stay marked, and nodes adopted into a group from the pending list keep their entry, exit and group mappings. Later batches then reject or misroute groups based on work that never happened. Separately, merging a group copies incoming edges that run between its own members onto the merged node as self-loops. Rollback should forget everything the failed batch recorded, and merging should not create self-loops.

Right now a failed batch in NodeGroupReducer undoes only part of what it did. The failure branch removes the hubs it created from slotHubs and, for each group in processedGroups, forgets that group's terminals in entryNodes, exitNodes and groupByNode. Three other kinds of record survive. The slot path calls slotNodes.addAll on the slot's left and right nodes. The chain path calls chainedNodes.addAll on the list's nodes. And when pending nodes are folded into the current group, each pendingNode is put into entryNodes, exitNodes and groupByNode. None of these is reverted. The acceptance rule rejects a group if any of its nodes is already grouped, merged or otherwise claimed, so a node left marked by a failed batch can block a valid group in a later call.

I can't simply clear slotNodes and chainedNodes on failure. They also hold nodes from earlier successful calls, and the comment in the rollback says only that group terminals from earlier successful calls are meant to stay. So I need to know exactly what this batch added. I'll add three per-batch logs: adoptedNodes, addedSlotNodes and addedChainedNodes. They get initialised next to processedGroups and cleared next to it at the end of the apply path, which runs whether or not the batch failed.

For the sets, the record has to hold only nodes that were not there before the batch. If a slot lists a node that some earlier call already put in slotNodes, a later removeAll must not take it out. So I'll replace the addAll calls with a small helper that adds each node one at a time and logs it only when the set's add returns true. On rollback, slotNodes.removeAll(addedSlotNodes) and chainedNodes.removeAll(addedChainedNodes) then restore the sets exactly. For adopted pending nodes I'll log every pendingNode as it is put into the maps, and on rollback remove it from all three maps. I'm assuming a pending node was not already mapped before this batch, which the acceptance check probably guarantees. If that ever fails, the rollback would drop an older mapping, so that is worth a look. The comment in the failure branch should also say that adopted nodes are forgotten, not just recorded groups.

The second problem is in the merge routine. For each in-edge of a member node, when the source is inside nodeSet the code replaces it with merged and still calls graph.addEdge. That turns every internal edge into a self-loop on the merged node. Internal edges carry nothing once the group is one node, so I'll only add the edge when the source lies outside nodeSet and skip it otherwise. The out-edge loop that follows probably has the same substitution and should be checked for consistency. I'm leaving it alone unless it shows the same self-loop.

Tests should cover these cases. First, a batch that marks slot and chain nodes and adopts pending nodes, then fails. Afterwards slotNodes, chainedNodes and the three maps should match their state before the batch, and a later batch reusing those nodes should be accepted. Second, the same rollback when some of the slot or chain nodes were already marked by an earlier successful call. Those must stay marked.

A third test should run a failed batch followed by a successful one and confirm the per-batch logs were cleared, so the second batch cannot undo the first batch's leftovers. Finally, merging a group with edges between its members should leave the merged node with no self-loop, while edges from outside the group still end up on the merged node.